The generated wrapper code casts int and bool parameters to the type they already have before passing them to library calls, such as Rectangle.Rotate and Rectangle.Contains. These casts add noise, probably trigger redundant-cast analyzer warnings, and make the generated output harder to read. The bindings should pass such arguments straight through with no change in behaviour.

In the Rectangle wrapper, the Rotate call wraps arg_0 in a global::System.Int32 cast, and Contains wraps arg_1 in a global::System.Boolean cast. Both parameters are probably already declared as int and bool in the wrapper signatures, so the casts do nothing. The same pattern shows up across the Pdf wrappers: property setters such as StartPage, Repeat and PdfHostPageNumber, Paragraphs.GetRange and Insert, and some (Object) casts on references. The cleanest fix is to drop the redundant cast and leave the argument expression as it is. I keep the surrounding parentheses so each edit stays small and matches the other wrappers.

The one risk is a parameter whose declared type is not the same as the target type. In that case, dropping the cast could change which overload is chosen or stop the code compiling. I still need to check each wrapper's parameter types. The project should build cleanly. A quick test of Rotate and Contains from the binding side should show the same results as before.